Several lookup methods in the scanning framework's SQL helper leave their database connection and reader open when the lookup fails. This covers the event-type number lookups, the resource-type lookup, the CD/CA/SC event-label lookups and the IP-to-location lookup. When a type description is unknown, or no label or location row matches, the connection is never released. Over time, repeated misses can exhaust the connection pool or hold the database open.

Every one of these lookups should release its connection and reader on both success and failure. Return values and exceptions should stay as they are today.

Each of these methods follows the same pattern. It creates a SqlConnection from connectionString, makes a command with CreateCommand, calls conn.Open(), binds a parameter (the location lookup instead concatenates ip into the query), calls ExecuteReader, calls myReader.Read() once and then indexes a column such as "EventTypeNumber" or "Optional01Label". After that it calls myReader.Close(). On the happy path the reader gets closed, but nothing guarantees the connection is disposed. On the unhappy path the method never gets that far.

The failure mode is concrete. Read() returns false when no row matches, and indexing the reader then throws. In the type-number lookups (CD, CA, SC event types and the resource type) that exception leaves the method directly. The Close call is skipped, and the open connection is just abandoned to the garbage collector. The label lookups and getLocationIDNumber wrap the work in a try. The catch probably swallows the error, since a miss comes back as null or "0", but the locals go out of scope still open. So even the methods that look as if they handle errors leak on a miss. With pooling, every leaked connection is one fewer available until finalization happens to reclaim it.

I could add a try/finally to each method, or rewrap the bodies in using blocks. Both would re-indent every method and make the change noisy across eight near-identical sites. C# using declarations give the same guarantee with a one-word change per variable. I will put `using` on the connection declaration and on the reader declaration. Disposal then runs when the enclosing scope ends, in reverse order, so the reader goes first and then the connection, whether the scope exits normally or by exception. In the methods with a try, the scope is the try block itself, so everything is disposed before the catch runs. That is what I want. I will leave SqlCommand alone; it owns nothing beyond what the connection already releases.

A few edge cases need checking. The existing myReader.Close() calls stay. Disposing a reader that is already closed is a no-op, so the extra call is harmless. Any later explicit close on the connection, if present, is equally harmless before Dispose. Return values are plain strings or a string array copied out of the reader before disposal, so nothing returned refers to a closed reader. Exceptions still propagate from the type-number lookups exactly as before, and the try/catch methods still return what their catch returns. Callers see no behavioural difference except that resources are freed.

I also need to confirm the project's language version supports using declarations. They require C# 8 or later, and I should check that the build targets that. Other SQL methods in this class that I am not touching probably follow the same open-read-close pattern, and they deserve a look later.

The test should drive every affected method down its failure path and verify that nothing is left open. The test suite runs against a file-backed test database, so the test can count file descriptors pointing at that file under /proc/self/fd. It should make one harmless call first, such as getAgentName(1), so any handle that legitimately persists lands in the baseline. Then it should call setCDEventTypeNumber for a new type, expect the CA, SC and resource type lookups with unknown descriptions to throw, and expect the three label lookups to return null and the location lookup to return "0". Finally it should assert that the handle count matches the baseline. That pins down both that the failure results are unchanged and that no connection outlives its call.